The property-id enum is spelled inconsistently across the BACnet object models. This class uses `PROP_`-prefixed upper-case names, with one mixed-case oddity (`PROP_Notification_Class`). Other object classes use the same style, and at least one drops the prefix entirely (`START_TIME`, `LOG_BUFFER`). Readers can't tell whether these are the same ids, and new code keeps copying whichever style is nearby. The enum members should follow normal C# PascalCase naming, and every object model, including this log object, should refer to them that way. Behaviour on the wire and in the UI must not change.

Right now this object builds its list of property ids to read from `PROP_START_TIME`, `PROP_STOP_TIME`, `PROP_BUFFER_SIZE` and the rest, ending with `PROP_LOG_BUFFER`. `HandlePropCall` switches on the same names to fill `RecordCount`, `StartTime`, `IsEnabled` and the other fields. The EventEnable setter writes through `Obj.WriteProperty` with `PROP_EVENT_ENABLE`. The log read starts with `ReadRangeAsync(PROP_LOG_BUFFER, -1, rangeData)`. One member is spelled `PROP_Notification_Class` while its neighbours are all upper-case. Sibling classes variously use `PROP_NOTIFICATION_CLASS` or plain `NOTIFICATION_CLASS`. That spread suggests the enum's naming has drifted and the call sites have been patched to match it piecemeal.

I'm moving the enum to PascalCase members such as `StartTime`, `EventEnable`, `NotificationClass` and `LogBuffer`, and updating every reference. I considered keeping the old names as aliases alongside the new ones so call sites could migrate gradually. I'm not doing that, because it leaves exactly the ambiguity that caused the drift. A clean rename lets the compiler find every stale reference.

A few of the new names are not mechanical conversions of the old ones. The message-texts property becomes `EventMessageText`, singular, which matches the existing `EventMessageText` field passed to `HandleEventMessageTextProperty`. In the sibling trend-log model, `LOG_DEVICE_OBJECT_PROPERTY` becomes `LogDeviceObjProp`. I need to check that each new member carries the same numeric value as the member it replaces. The value is what goes out in read, write and read-range requests and what comes back in `prop.PropertyId.EnumValue`. A silent renumbering would make the switch miss cases and fall through, with nothing obvious to show for it.

In this class the list order stays the same. Each switch case keeps its body unchanged, only the label moves to the new name. The comments about `HandleEventTimeStampProperty`, the notify-type column layout and the EventEnable per-transition notifications still apply as written. The `NotifyPropertyChanged` strings are view-binding names, not enum names, so they stay as they are. That includes `"Enable"` for `IsEnabled`. The EventEnable setter keeps its current behaviour: it writes at `CurrentProject.WritePropertyPriority` and leaves `_eventEnable` for the read-back to update.

The rename is project-wide, so every object model that lists or switches on property ids has to move in step. That includes the load-control model, the analog/accumulator-style model and the trend-log model. There are probably others too: property grids, label lookups, and any code that converts ids to strings for display or persistence. Anything that stringifies the enum name, for example through `ToString()` or by parsing saved names back, needs a look. Those strings would change even though the numeric values don't, and saved project files may depend on them.

For tests, the most important thing to pin down is that the numeric values of the renamed members match the BACnet property identifiers they stood for before. A table test over the members touched here would cover it. For this object, a test should check that the id list still contains the same eighteen ids in the same order. A second test should feed `HandlePropCall` a property for each id and check that the matching field is populated and its change notification raised. Finally, the log read should still request `LogBuffer` with a count of -1.